When the most recently hidden object has been destroyed after being hidden, undoing a hide gets stuck. The stale entry is never cleared, so every further undo does nothing and earlier hidden objects can't be restored. Undo should skip past such entries and keep working.

In the undo path, the last entry of undoArrayHistory is taken as undoGameObjectHistory. It is deselected through MaterialObjectController if it has a Renderer and a MaterialObjectController, and reactivated. The entry is dropped only inside that same block, which is probably guarded by a check that the object still exists. If the object was destroyed after being hidden, the block is skipped and the entry stays at the end of the list. Every later undo then hits the same dead entry. The removal also uses Remove on the element value, relying on equality to find the last entry. With destroyed Unity objects, which probably compare equal to one another and to null, that could match an earlier entry instead.

So I move the removal out of the block so it runs on every undo, and I use RemoveAt with Count - 1. That always drops the tail by index, whatever its state. I'll update the comment to explain this. Tests should cover two cases. Hiding A then B and undoing once shows B and leaves [A]. Hiding A then B, destroying B, and undoing once leaves [A], and the next undo shows A.